The query that lists fiscal notes for NFe events fails to compile because `FinalidadeNFe` on the output-note complement is now typed as the nullable `FinalidadeNFe` enum rather than an int. The `PagamentoAntecipado` flag must build again and still identify debit notes of type "06".

Right now the projection in `ObterNotasFiscais` sets `PagamentoAntecipado` by comparing `p.ComplementoNotaFiscalSaida.FinalidadeNFe` to `(int)FinalidadeNFe.NotaDebito`. It also requires `TipoNotaFiscalDebito` on `DadosNotasTributos` to equal "06". The model now declares `FinalidadeNFe` as a `FinalidadeNFe?` enum, so comparing it with an int no longer type-checks. The fix is to compare directly against `FinalidadeNFe.NotaDebito`. I'm not changing the model back to int: keeping the enum is the point of that model change, and it makes the comparison say what it means. A lifted nullable comparison yields false when the value is null, so notes with no purpose set simply aren't marked as advance payment. That matches how a null column would probably have behaved before.

The EF mapping has to store this enum as its integer value so the generated SQL stays the same. That still needs a look, along with any other queries that cast this property or the entry-note counterpart to int. A test should pin down three cases: a debit note with type "06" gives true, another purpose or type gives false, and a null purpose gives false.